The tutorial help popup's previous/next buttons move the scroll bar by the wrong amount. Each press should advance exactly one page, so that stepping from the first page ends on the last one. Today each press falls short, and the pages drift out of alignment.

The two paging handlers step `m_scrollBar.scrollValue` by `1.0f / m_maxPageNo`. They only move when the result stays within 0..1. With N pages, the page positions on a 0..1 scroll bar sit at multiples of 1/(N-1): the first page is at 0 and the last is at 1. A step of 1/N undershoots every page boundary, and after N-1 presses the bar stops at (N-1)/N instead of 1, so the last page is not fully shown until one more press. Changing the divisor to `m_maxPageNo - 1` in both handlers makes one press equal one page gap. I keep the existing bounds checks. The comment must also change to say 1/(N-1).

With a single page, the divisor becomes zero and the float step becomes infinite. Both range checks then fail, so the bar does not move, which is fine. I should still check what `m_maxPageNo` can be when it is zero. The comment's warning about float drift skipping the last step still applies. A test should start at 0 with several page counts, press next N-1 times, and confirm the bar reaches 1 within tolerance. It should then check that pressing previous the same number of times returns the bar to 0.